The UI tests share one app and one window, and each test now clears state by hand. Any dialog a test leaves open, any primed answers, and whether the user is signed in all carry over into the next test, so results depend on test order. Dialog button presses and request checks also race the app. I want each test to start from a known clean state with no repeated setup. I also want presses and request checks to wait for the app instead of failing intermittently.

TestApp builds the MAUI app once. It resolves IApplication, sets IPlatformApplication.Current to a StubPlatformApplication, and creates the Window itself. The start program repeats the same three steps. From now on StubPlatformApplication takes the built MauiApp and exposes Window, so both callers shrink to one line and the wiring lives in one place. Tests reset FakeApi and prime auth/providers themselves, then assert on whatever page happens to be current. That only works when the login test runs first. I'm adding one start-of-test helper that takes a signedIn flag. It pops every modal without animation, resets the fake API, primes providers with google false, logs out through IAuthService, and shows login through AppNavigator. When signedIn is true it calls SignIn, and at the end it clears Requests so setup traffic isn't counted.

Press has a race. It waits only until any dialog exists, then calls First on its buttons, which throws if the dialog's content isn't built yet or if a different dialog is still showing. It should wait until a button with the given text is actually findable, and name that button in the timeout message. FakeApi.Sent has the same problem: it reads Requests immediately. I'm making it async so it waits through Until, which means every caller has to await it. Fixtures becomes partial so each test file can add its own. A forgot-password test should pin this down by pressing two dialogs in a row while the command is still running.